The XML export no longer builds now that CML, GreenPlus and Conversion live inside the DalvaNex namespace and the consumer states share one enum. The export should compile again and still write a consumer's State element only when the consumer is not in its normal state.

This file still imports the old top-level Conversion and CML namespaces. It also tests profileConsumer.cState against ProfileConsumer.eCapacityState.Normal, and that type is probably gone after the state enums were merged. Elsewhere, CML.Settings and GreenPlus.Settings are now reached through DalvaNex, and Conversion.DisplayCoordinateSystem is used as a type member. So I drop the plain Conversion import and swap the CML import for a static import of DalvaNex.CML. That keeps the unqualified CML members in this file resolving without editing each call site. Qualifying every use would also work, but it touches far more lines.

For the state check, the sibling calculation code already compares iState with GreenPlus.eState.supplying. I take supplying as the new "normal" and keep the condition the same: State is written only when the consumer deviates from it. I still need to check that cState's declared type really is GreenPlus.eState, and whether any old non-Normal value now maps onto supplying or the reverse. A test should write one supplying consumer and confirm it has no State element, then write one consumer in another state and confirm it does.